When a proxy is configured and enabled, the update web service client is built with only the proxy's address, so it does not use the proxy credentials the engine holds. Against a proxy that requires authentication, fetching update lists probably fails. The web service client should go through the configured proxy, credentials included, the same way the engine's other web traffic does.

Today MakeWSBinding builds a basic HTTP binding, with transport security for an https address and message and string quotas raised to int.MaxValue. When proxyConfig is enabled, it turns off UseDefaultWebProxy and sets ProxyAddress from Server plus ":" plus the port, with BypassProxyOnLocal on. A binding-level ProxyAddress carries no credentials, so an authenticating proxy gets no user or password from this client. It is also only as good as the Server string: if that lacks a scheme, the Uri it builds is probably wrong.

My fix is to drop the proxy branch and let the binding fall back to the default web proxy. I need to confirm that the engine really assigns WebRequest.DefaultWebProxy, with credentials, before any client is built. The other choice is to keep ProxyAddress and push credentials through the client's ClientCredentials at every call site. That spreads proxy handling across callers, and I want one place to own it. I keep the signature, including the now-unused proxyConfig, so callers stay as they are. The CultureInfo import goes, and the summary should say where the proxy now comes from. A test should pin down that with an enabled proxyConfig the binding leaves ProxyAddress null and UseDefaultWebProxy true, and that the quotas and name are still set.